When a gamepad player presses the Drop Out button in the lobby, the keyboard player is dropped too, so both players leave at once. Only the player whose device is driving the UI should leave. The keyboard player should stay, because the keyboard should drop out only when it is the device that pressed the button.

Right now the drop-out handler makes two passes over PlayerManager.instance.LocalPlayers. The first destroys the local player whose m_PlayerActions.Device matches the current InControlInputModule's Device. The second runs every time and destroys the first player whose actions report IsKeyboard(). So when a pad drives the UI, the pad player leaves and then the keyboard player is removed as well. The keyboard pass is probably meant for the case where the keyboard pressed the button and no device match happened.

I'll record whether the device pass removed anyone, and only run the keyboard fallback when it did not. I'd rather keep the fallback than delete it, because the keyboard still needs to be able to drop itself. I'm also adding a null check on m_PlayerActions in the fallback, since the first pass already guards against null and the second does not. The test should cover a pad driving the UI with a keyboard player present. Afterwards exactly one local player should remain, using the keyboard listener. Its slot should stay closed while the pad's slot reopens, GetKeyboardPlayer should return 1, and no exceptions should be raised.